Nothing outside a card can tell whether the card is partway through an animated move. The FreeCell code needs to wait until cards finish travelling before it continues, for example after a deal or an auto-place. It also needs to treat a moving card differently from one at rest.

MoveRoutine runs a coroutine in CardBase. It interpolates the card from its current local or world position to the end position over `duration`, snaps it there with SetPosition, and then fires endCallback. The only trace of a move in flight is the private `moving` Coroutine field. It is private, and it probably does not reliably reflect whether the routine has finished, so other classes cannot ask whether a card is still travelling. I plan to add a public IsMoving property with a private setter. It becomes true when MoveRoutine starts and false right after the final SetPosition, before endCallback runs. That way a callback that starts another move sets the flag true again rather than having it cleared afterwards.

Polling `moving` would need it exposed and nulled correctly. A flag owned by the routine itself is simpler. The Freecell side then reads the flag in its wait instruction, in FlyCards and in the card's state machine.

One edge case: a zero duration never enters the loop, but the flag still goes true then false, which is fine. If the coroutine is stopped partway, the flag stays true. That is worth checking wherever moves get cancelled.

Tests should pin down three things: IsMoving is true during a move, it is false once the card reaches its end, and it is already false when endCallback runs.